The discipline rows on the character screen build the background track through a single-use local that adds nothing. The filled bar right below it is built inline. Make the track match that inline style so the UI drawing code reads consistently, without changing what appears on screen.

In the discipline loop, each row draws a label, then a dark track `ColorRect` at y + 13 that is 300 by 5 px and coloured 2a2f33, then a gold fill whose width is 300 times `row.Fraction`. The track goes into a local `bar`, which is used only for the `AddChild` call and never again. The fill is passed straight to `_body.AddChild`. The pattern is uneven, and `bar` suggests a later reference that never comes. Other drawing code in the project carries similar single-use locals for names and colours, so this is part of the same tidy-up.

I will construct the track inline inside `AddChild`. Its position, size, colour and `MouseFilter.Ignore` stay exactly as they are. It is still added before the fill, so the fill still draws on top. I won't rename `bar`, because inlining matches the fill line right next to it. This is behaviour-neutral, so no new test is needed. If a test is wanted, a snapshot check would confirm each row still adds the track then the fill, with the same geometry.